The hero and forge job tests are not real UI tests. They call the server or craft manager directly instead of tapping through the screens. As a result they miss gaps that players hit. The hero sets tab has no reset button. The forge's materials tab lists no materials to tap into the combine block. The new-level notification's event argument needs checking against the level the panel should show. I want end-to-end tests for the hero's name, look, level, skills, XP and energy items, and sets, and for forge combining, and I want the gaps they expose fixed.

Today CityJobTests holds two hero and forge tests that skip the screens entirely. RenameTheHero opens the hero panel and then calls CoreBase.Server.Hero.RenameHero itself. CombineMaterialsInTheForge opens the craft panel and calls CraftManager.CraftMaterial(7, Simple, 3) directly. Beyond the opened panel's building type, both only check the request that goes out. No button, input validation, dialog or follow-up redraw is exercised. So a screen could lose its button, or never wire a tap, and these tests would stay green.

I want these flows in HeroJobTests and driven through controls. The file already has Push, which writes a server event and runs frames until a condition holds, and Rows<T>, which reads controls of a type off the top screen. I'll move Rows<T> up so the new helpers can lean on it. I'll add Yes() for confirming an AlertContentElements dialog and Tile(materialId) for finding the MaterialTile inside a MaterialTileContent row. A shared Hero JSON constant seeds city 1's hero with the name Astrid, level 1, some XP and spell power, one skill and no sets. I'll delete the two old tests from CityJobTests rather than keep both versions.

The rename test should pin down the input handling, not just the request. Three edge cases matter. A name that trims below three letters, such as " Al ", must raise an AlertDialog and send no act.hrn. A padded valid name must go out trimmed as "Ragnar", with cid 1 and m 0. After the hero update arrives, HeroEquipmentBlock must show the new name. The same test covers the look change: it grants item 82, steps to the next skin and applies it, and act.itu must carry iid 82. It also checks that a level push shows NewHeroLevel with "2". For that to hold, what HeroManager passes in HeroLevelChanged has to fit what the panel displays. Today the call passes hero.Level, and I'll switch it to level. I still need to check which of the two holds the old value at that point, and bring the event's doc comment into line with what it actually carries.

For skills, I improve skills 1 and 2 through SkillTreeItem and HeroSkillImproveBlock. Each click must send act.hsu with the right skl. A second tap before the hero update returns must send nothing, because double-spend is the real risk there. The reset is reached from the sets tab. HeroSetContent currently adds only the top border and the scroll, so there is nothing to press. It needs a CurrentHeroInfoBlock, whose reset leads to HeroSetResetSkillsDialogContent, and the gold use sends act.hrs with m 1.

The XP and energy test grants items 48, 148, 47 and 147. Each plus button must offer exactly its pair: 48 and 148 for XP, 47 and 147 for spell power. Using each XP item and the first spell-power item sends act.itu, and the pushed xp and sp values must show up in the texts. The sets test walks through the whole lifecycle. Blank names are refused with an alert. Create sends act.hsc with sid 1 and the trimmed name. After that come rename via act.hsn, resave via act.hss behind a confirm, and activate via act.hsa with m 1, which should land on the hero's tab at index 1. Delete sends act.hsd, and the list must be empty after the update.

For the forge, CombinationContent only puts a CombinationBlock in its scroll, so the player has no materials to tap. I'll add a MaterialsBlock whose OnMaterialClickEvent feeds SetNewMaterial and highlights the chosen tile. The test taps iron (mid 7, five simple) and expects one usual. It then taps leather (mid 8, eight usual) and goes through MassMaterailCombinationBlock, expecting a request for two unusual and the new unusual tile once the update arrives.